The date helpers give wrong week results. When a week's reference day is a Sunday, the week range comes out as the following Monday to Sunday instead of the Monday to Sunday that contains it. For 2023, week 0 should run from 26 Dec 2022 to 1 Jan 2023. The yearly week count is also too high, for example 2026 should give 53. The network time lookup also gives up too early: after one host fails, the later hosts probably never really get tried. Calendar features depend on all of these.

In `GetWeek` the start is worked out as `dt.AddDays(-(int)dt.DayOfWeek + 1)`. `DayOfWeek` counts Sunday as 0, so a Sunday is moved forward one day to the next Monday, and the end moves with it. I want Monday-based weeks, so the offset back to Monday is `((int)dt.DayOfWeek + 6) % 7`. That gives 0 for Monday and 6 for Sunday, and the end is six days after that start. A test should pin 2023 week 0: 1 Jan 2023 is a Sunday, so the week must be 26 Dec 2022 to 1 Jan 2023.

In `GetYearWeekCount` the branch that uses the last day of the year returns `yearLastDayOfYear / 7 + 2`. That is 54 for both 365 and 366 days, whatever weekday the year starts on. I'll count the weeks from the year length plus the weekday of the first day, using `(yearLastDayOfYear + yearFirstdayOfWeek + 6) / 7`. That gives 53 in general and 54 only for a leap year whose first day is Saturday, and I'll fix the comment to say so. I still need to check the branch condition and the other branch, because the existing test already expects 53 for 2024. A new assertion for 2026, which starts on a Thursday, should expect 53.

For the time lookup, one `TcpClient` is created before the loop and reused after a failed `Connect`. Such a client probably can't connect again, so every later host fails too. I'll create a new client on each pass and close it in the catch. While here, the loop bound is a hard-coded 13, and `randList` skips index 13. I'll add 13 to the list and loop over `randList.Length`, but I must first confirm that `NISThosts` really has a row at index 13.